Several bridge methods and explicit interface implementations in the design-time variable provider class forward to members with unclear, hash-like names instead of the methods they stand for. This covers getSelectionState, getSelectionSpace, getDimension, getHierarchy and createPresentationLiteralMember. Those targets probably don't resolve to anything meaningful, so the class fails to build or is impossible to follow. Each forwarder should call the properly named method with the same meaning, so that interface and bridge calls reach the real implementation. The same cleanup is needed in the related provider classes.

Today the public bridge methods getSelectionState and getSelectionSpace return the result of base calls to members with opaque names like __n75197ca0c158a8f1aca04ecf. The explicit implementations IProviderDtCharacteristic.getDimension, IProviderDtCharacteristic.getHierarchy and IProviderDtInfoObject.createPresentationLiteralMember do the same on this. Nobody can tell what those members are. They probably don't exist under those names at all, so these forwarders are a build or maintenance hazard. Judging by the method they sit in, each one is meant to call the method of the same name.

The fix is to point every forwarder at its named counterpart. In the bridges I keep the base qualifier: calling getSelectionState() unqualified from inside a virtual method of the same name would recurse forever, while base.getSelectionState() reaches the inherited implementation. The explicit interface implementations can call getDimension(), getHierarchy() and createPresentationLiteralMember() without a qualifier. An explicit implementation is not reachable by its simple name, so those calls bind to the class's own public methods rather than looping. I still need to check that each public method's return type converts implicitly to the interface's return type, for example IProviderDtDimension and IProviderDtLiteralMember. If one doesn't, a cast is needed, as some neighbouring call sites already use.

The same opaque forwarders appear in the ina variables classes and in ProviderQvNodeType, so those get the identical treatment. A test should check that calling through each interface returns the same object as the direct public call. It should also check that the bridge getSelectionState and getSelectionSpace return the base result without recursing.